Finding the centre slot of a board line in the duel scene relies on the bare name `Battlefield`. Inside ZenviRen.DuelScene that name now probably means the scene's own board component rather than the duel model. The lookup should again reliably use the duel model's line layout and column count.

Right now GetCenterSlotOfLine takes the slot's line and asks `Battlefield.GetLineSlotEnumList(line)` for that line's slot enums. It computes the middle index as `Mathf.CeilToInt(Battlefield.Column / 2f) - 1`, then gets the view slot through battlefieldModule.GetSlot. Both calls mean the static helpers of the duel model in EvtaRel.Duel. Inside namespace ZenviRen.DuelScene, an unqualified name is looked up among that namespace's own types before any using import. BattlefieldModule now holds a scene-side `Battlefield` field bound to "Root/Battlefield", so there is probably a `Battlefield` type in ZenviRen.DuelScene. That makes these calls bind to it, or fail to build. Character seems to be splitting the same way, with GradientType now coming from ZenviRen.DuelScene.Character.

I'll fully qualify both uses as EvtaRel.Duel.Battlefield. A using alias would also work, but it would hide which Battlefield is meant in a file that now touches both. Renaming the scene component would ripple into scene bindings. The other bare `Battlefield` uses in this file still need a look. A test should pin the index. The code comment says Column 5 gives 2 and Column 4 gives 1, the left of the two middle slots. The test should check that the slot returned is the one at that index in the line's list.